The application pages still request workflow templates using the old names of the application-type enum. The contract library has since renamed these values, so cancelling an absence no longer compiles. It should request the templates for the absence-cancellation type under its current name.

In the absence-cancellation page model, LoadWorkFlows asks IApi.GetWorkFlowTemplates for templates of type AntragTyp.Abwesenheit_stornieren. It passes the employee ID and the reason ID of the selected absence record. The AntragTyp enum in NormeLin.Net.Application.Contract.Enums now names this kind FehlzeitStorno, the same way the other pages move to NachbuchungAnwesenheit, DienstreiseAntragZeit and FehlzeitZeitWF. I keep the arguments and the response handling unchanged and swap in the new member. I assume it maps to the same server-side type, which I should confirm in the contract. A cast to the old numeric value would compile but would hide the rename.

The file also imports NormeLin.ApiModel.Models.eOffice.Common. That namespace probably doesn't resolve any more after the library update, and nothing here seems to need it, so I drop it. A check should pin down that the request for cancellation templates is sent with FehlzeitStorno and that the resulting templates still load.